When the Amazon S3 SDK assembly is missing, the plugin's availability check throws instead of returning false, so the host application fails rather than hiding the cloud option. Separately, during a multipart upload, a failure to read the local file's size happens after the upload has been initiated but outside its error handling. Both failures should be handled gracefully.

The availability check wraps a read of RegionEndpoint.EUWest1 in a try/catch and returns false on any exception. That only works if the failure happens while the try block runs. A missing AWS assembly is a type-load failure, and the runtime probably raises it when the check method itself is JIT-compiled, because the method body references RegionEndpoint directly. At that point the try has not started, so the caller gets the exception. I'll move the reference into a separate private static helper and mark it MethodImplOptions.NoInlining, which needs the System.Runtime.CompilerServices using. The helper is then compiled on its first call, from inside the try, so the load failure becomes a caught exception and the check returns false. Without NoInlining, the JIT could fold the helper back into the caller and the bug would return. A test should run the check with the AWS assembly absent and expect false rather than an exception.

In the upload method, contentLength comes from new FileInfo(localFilePath).Length, and partSize is computed, both after InitiateMultipartUpload and before the try. If the file is missing or unreadable, that exception skips whatever the try's handler does. The handler probably aborts the multipart upload, but that still needs a look. I'll move both computations inside the try so the existing handling covers them. The loop that uses these values is already inside the try, so scoping is unaffected.